When I pick Digital RS232 after generating another digital code such as NRZ-L, the waveform is not framed correctly. It should contain the start bit, the data bits, any parity bit and the stop bits. It should also have the right length, both with parity off and with even parity chosen. Otherwise the RS232 signal sent to the instrument is wrong.

In dlgWaveformSetting, the "rs232" branch of the code-selection handler makes the digital group visible and clamps nupdnBitPoint. It does not compute TotalDataBits or PointCount the way the branch above it does. It relies on DrawGraphic at the end of the handler to do that, but DrawGraphic apparently recomputes the frame only while the dialog is shown. So after another code has run, the point count probably stays at that code's length, and the start, parity and stop slots are lost. I'll set TotalDataBits = StartBit + DataBits + ParityBit + StopBit and PointCount from nupdnBitPoint in the rs232 branch too, and fix the comment that says DrawGraphic covers it.

Setting cboParity to "Even" also has to take effect. Under Mono a drop-down list's selection change raises no TextChanged. So the cboBits, cboParity and cboStopBit handlers should also handle SelectedIndexChanged.

The test generates NRZ-L with data "1011" at 10 points per bit, then generates NRZ-L again, then clears and generates RS232. It samples one point per slot. With parity none it expects "HLLHLL": start high, the data read from the right with 1 as low, then stop low. With even parity it expects "HLLHLLL" and exactly 70 points.